The burn debuff has no regression test, so nothing checks that it behaves as the design says. A burn should hit the monster it sits on for its hitmark damage right away and then once every second of its three-second life. After that it should be removed, and the usual buff-removed event should fire once. Its damage numbers should float in the burn's own colour. Without a test, changes to the buff system or the floaty text can quietly break damage over time.

The test class already spawns monsters and advances the simulation with Step, so a new fact fits next to the existing ones. I spawn a RedHairRat, set its health to 100, and insert BuffNames.IgnitionBurn through its buffSystem. Then I sample CurrentHealth once per second: two steps in to let the first tick land, then 58 more. That assumes 60 steps make a second, which I should confirm against the step rate. Four samples should read 90, 80, 70, 60. That is a tick on insert plus one at each of the three seconds, at 10 each. If the expiring tick is skipped or doubled, the last sample shows it.

I subscribe to MONSTER_CHARACTER_BUFF_REMOVED before inserting and unregister afterwards, so other tests do not see a stale callback. Assert.Single on the recorded (SID, buff) pairs pins that the removal fires exactly once, for this monster and this buff. I also check that ContainsKey is false. For the colour, I search the scene's XFloatyText objects for one with the IgnitionDamage type rather than compare raw colours. That stays stable if the palette changes. Sampling two steps after each boundary keeps the test from depending on exactly which frame a tick lands in.